A set of variables cannot yet be fully wired up from the set itself. Variables whose value lives on another object, such as a block, cannot be pointed at that object in one step for the whole set. A set's change action only fires for variables that were given their owner when they were made, so variables built without one never report to it. A set's UniqueId cannot be assigned after construction. Saving or loading a whole set also makes every caller spell out the "everything" criteria. I want all of this available directly on the set so that block code and the new copy/paste clipboards can use it.

Today PrototypeSystem exposes UniqueId as get-only. SetChangeAction only stores the action, and optionally calls it, without touching the variables. Save and Load always need a SaveCriteria. A Var made without an owner therefore never has its Owner set by the set it sits in. Since a change to a variable probably reaches the set's action through Owner, a set whose variables were declared with plain initialisers gets no notification. With the new backing-source constructor on Var, there are now variables whose value lives on an outside object. They need that object handed to them before reads and writes go through, and there is no single place on the set to do it.

In SetChangeAction I walk GetVariables and make this set the owner of each Var whose Owner is still null. I only claim unowned variables. Overwriting an existing owner would silently steal a variable that another set deliberately holds. Entries that are not Var are skipped. The callNow behaviour stays as it is, including the null-action guard. For linking I add a LinkUp(object source) that forwards to every Var. Var.LinkUp does nothing for variables without a backing source, so calling it across the whole set is harmless. UniqueId gets a setter so that code building or restoring sets can assign it after construction. Save(s) and Load(s, version) simply forward with SaveCriteria.Both, so the criteria-taking virtuals stay the single implementation.

Owner is now used on the non-generic Var. Its declaration has to live there rather than on Var<T>, and I still need to check that. Tests should show the following. After SetChangeAction, changing a previously unowned variable fires the action. A variable already owned elsewhere keeps its owner. LinkUp makes a backing-source variable read and write the linked object. Save(s) gives the same bytes as Save(s, SaveCriteria.Both).